When one idea is selected and it has only a single picture, refreshing the activity picture area can crash with an index out-of-range error. Also, the delete button for the second activity picture shows or hides based on the first activity picture rather than its own. Each delete button should appear only when its own picture exists, and the refresh should never throw.

Inside the BeginInvoke callbacks, btDeleteActivity1Pic.Visible is computed from idea.PicList.Count > 0 and then reads idea.PicList[1].Pic. A list with exactly one entry passes the count check, and the index access then throws. btDeleteActivity2Pic copies the same expression, so it has the same crash. On top of that it checks slot 1, the Activity1 slot per the comment, so its visibility follows the wrong picture.

For Activity1 I keep the literal index 1 that the comment documents and raise the guard to Count > 1, so the bound always covers the index being read. For Activity2 I use the SupercrownideaPicRank.Activity2 rank, which the code probably already uses to address picture slots elsewhere, for both the count guard and the index. Using the same value in both places keeps them from drifting apart again. The short-circuit on PicList != null stays ahead of both. Tests should cover four cases: a PicList with one entry, where no exception is thrown and both buttons stay hidden; an entry present at slot 1 but missing at the Activity2 slot, where only the first button shows; the reverse; and a multi-selection, where both buttons stay hidden.